The label near the top of the main form that shows "软件版本:" (software version) has a meaningless field name, `ldasa`. Anyone working on the form's code has to guess what the control is for, which makes it awkward to update the version display or find the label in the designer. The control should carry a name that says it is the version label. Its look, position, text and behaviour must stay exactly as they are.

The designer code creates a Label stored in the field `ldasa`. It places it at (769, 30) with size 59×12, gives it TabIndex 54, sets its text to "软件版本:" and adds it to the form's Controls collection. The name tells a reader nothing. The label sits right beside `VerType`, and other controls on the form use descriptive names such as `BaiduBigradioButton`. I am renaming the field to `Versionlabel` so its purpose is obvious. That also makes it easier to set the version text from code later.

A rename in a designer file has to be consistent in several places. These are the field declaration, the construction in InitializeComponent, every property assignment in the comment block, the `Name` property string, and the `Controls.Add` call. The `Name` string matters because the designer and any lookup by control name use it. I change it to "Versionlabel" so it matches the field. I leave every other property alone, including the Location, Size, TabIndex and Text, so the form renders exactly the same. I rename by hand instead of deleting and re-adding the label in the designer, because a re-add could reorder controls or reset the TabIndex.

I still need to check the form's code-behind and the other files in the project for any reference to `ldasa`, such as code that writes the version into it. The rename would break the build for any such reference left unchanged. A resource file keyed by the old name would also need updating if the form is localizable. A useful check is that the project compiles and that the form opens with the label showing "软件版本:" in the same spot.